The print code for the wage sheet no longer builds once the forms move under the main contents and editor controls and the grid types move into the `MiraLio` namespace. The bare `PrintRange` references in the print handler stop resolving. The print-range selection (all pages, current page or selection, some pages) needs to compile and behave exactly as it does today.

The print handler copies `mEtaPrint.PrintSettings.ToPrinterSettings` onto `PrintDoc`. It then picks a page span from `PrinterSettings.PrintRange`. AllPages maps to 0 through `PageCount - 1`. CurrentPage and Selection both map to the current `PageIndex`. SomePages uses `FromPage` and `ToPage`. Alongside this move, `WelroVan.Range` is being requalified as `MiraLio.WelroVan.Range`, and the grid is reached through `Form1.UMainContents1.UHMEditor1`. I take that to mean names visible in this file are changing too. My guess is that the unqualified `PrintRange` now clashes with some other member or type named `PrintRange`, or is ambiguous with one. I still need to check exactly which.

I'll write it as `Printing.PrintRange`, which resolves through the existing `System.Drawing` import and stays short. Fully qualifying the whole path would also work but adds noise. Adding an import alias would affect the whole file, so I'm avoiding that. The behaviour of each branch stays the same. That includes feeding `FromPage` and `ToPage` straight through as indices without any adjustment, which I'm not touching here. Any other bare `PrintRange` uses in this file need the same treatment. A test should check that each of the four enum values still produces the same `aPageIndex` and `aToPage` as before.